The enum members for variant/option kinds have been renamed, probably alongside similar renames elsewhere in the solution, such as the "none" provenance and row types, cash payment, the receipt document type, the semi-finished bill-of-materials child and the supplier-order document type. The sales code that filters variant and option rows still uses the old plural names, Varianti and Opzioni, so it no longer builds. The project needs to compile again, and the required-variant and required-option lookups must return exactly the same rows they do today.

In this sales file, four methods filter RigheVariantiOpzioniList by TipoVarianteOpzione. GetRigheVariantiObbligatorie and GetRigheOpzioniObbligatorie keep the rows of one kind that are Obbligatoria. GetRigheValoreVariantiSelezionate and GetRigheValoreOpzioniSelezionate apply the same filter and then join it on Codice = CategoriaVariante against the selected entries of RigheValoriTotaliVariantiOpzioniList. All four refer to TipoVarianteOpzione.Varianti and TipoVarianteOpzione.Opzioni. The enum probably now exposes those members in the singular, Variante and Opzione, so these references break the build.

The fix is to point each comparison at the new member name and change nothing else. I could add old-name aliases on the enum to avoid touching callers, but the rest of the codebase is being moved to the new names directly, so doing the same here keeps usage consistent and avoids duplicate members. The Obbligatoria condition, the join keys and the IsSelected filter stay as they are. One thing to check is that the renamed members keep their underlying numeric values. Some of these enums are persisted, for example the TipoDocumento column on receipts. If a value shifts, stored rows would be read as a different kind while the code still compiles.

The same kind of rename reaches other modules: Nessuna becomes Nessuno for TipoProvenienza and TipoRigaDocumento, Contanti becomes Contante, Scontrino becomes Scontrini, SemiLavorato becomes Semilavorato, and ORDINE_A_FORNITORE becomes OrdineAFornitore. Those files need the matching updates. A test here should build a list that mixes variant and option rows, some required and some not, plus selected and unselected value rows. It should confirm that each method returns the same rows and joined values as before.